The four ICL-13A temperature-control expansion modules are referred to by inconsistent member names of MicroSmartExpansionModuleType. The module-name lookup and the temp-control check use one spelling, while the dialog code that maps combo-box indexes to module types uses another. I want one consistent naming scheme that matches the product codes (ICL-13A-RR/MM and so on), so every place agrees and the project builds cleanly again.

Right now this file's switch that picks moduleName, and the one that sets isTempControlModule, use ICL13ARRMM, ICL13AAAMM, ICL13ARRMMW and ICL13AAAMMW. The dialog manager uses ICL_13A_RRMM, ICL_13A_AAMM and so on for the same four modules. Both can't match one enum definition, so at least one file probably doesn't compile. Neither spelling matches the ModuleTypeIndex names either, which are already ICL_13A_RR_MM, ICL_13A_AA_MM, ICL_13A_RR_MM_W and ICL_13A_AA_MM_W. I'm adopting that underscore form for the enum members too: it mirrors the hyphen and slash groups in names like "ICL-13A-RR/MM,W" and lines up with the index enum. I'm not adding aliases for the old spellings, because two names for one value would just bring the confusion back.

The enum definition itself has to be renamed, and this file and the dialog manager both need updating. Anything else that names these members also needs a search. That includes serialization, which probably stores numeric values, but I need to check. The dialog code also uses EnumDataTypes.INTEGER and BIT, which are being changed to Integer and Bit, and the same search has to cover them. Behaviour must not change: the display strings stay exactly as they are, and all four ICL modules still report as temp-control modules alongside F2MR2 and F2M2. A test should check each module's display string and its temp-control flag.